In the Data Centre import wizard, when a user picks one set of file types, goes back with Previous, and picks a different set, the file-selection page still lists the files from the first choice. The import then works on stale data. Every time the user moves forward onto a page it should reflect the choices made on the pages before it. Going back with Previous should still return the user to the page as they left it.

Right now ShowPage calls page.Populate() only when _populatedPages.Add(page) returns true, so each page instance is filled exactly once. The class summary says so too. That works for a straight run forward. But if the user goes Next to the file list, Previous to the file-type page, changes the extensions and goes Next again, the same page instance comes back from _definition.Next, and it is not repopulated. Its DataCollection still holds the files for the old extensions. The cause is that "already populated" is the wrong test. What matters is which way the user is moving.

I will pass a direction flag through Show into ShowPage. Next passes true and Previous passes false. The populate condition becomes "first time, or moving forward". Always repopulating would be simpler, but on Previous it would throw away what the user had selected on the page they are returning to. Dropping the set altogether would lose the first-time guarantee for other callers of ShowPage. So the flag defaults to false and those callers keep their current behaviour. Repopulating on forward does reset selections on later pages, and that is the intent, since earlier input has changed. The class summary needs updating to match. The test should open the import wizard, choose the legal extensions, go back, choose all extensions, and check that three files are listed. It should then import them all and check that all three were stored.